The data-port test file's small `Sink` helper cannot be compiled as it stands. Its class-level members clash by name: a shared `Udp()` factory beside a private `udp` field, and a shared `Tcp(client)` factory beside a public `Tcp` field. Visual Basic treats names without regard to case, so these are duplicate declarations. Because of this, the data tests, and every other test in the same project, cannot be built or run. I want the helper to compile, with each sink behaving exactly as before: it listens on UDP or wraps an accepted TCP client, records what arrives, and closes cleanly.

`Sink` collects incoming text with timestamps into `Got`. It is built in one of two ways. The shared `Udp()` binds a `UdpClient` to a loopback port chosen by the system, records that port, and starts a receive loop through `Run`. The shared `Tcp(client)` wraps an already accepted `TcpClient` and reads its stream into a 4096-byte buffer. The same class also declares a public field `Tcp As TcpClient` and a private field `udp As UdpClient`. In VB, `Tcp` the field and `Tcp` the function are the same identifier, and so are `udp` and `Udp`. The compiler rejects the class, and after that every use is ambiguous: `.udp =` in the `With` initializer, `s.udp.Receive`, `Tcp?.Close()` in `Close`, and `f.CL.Tcp.GetStream()` in the test that sends through the tcpclient receiver.

One of each pair has to be renamed. I could rename only the fields, but `f.CL.Tcp` reads poorly next to a factory with the same name, and the factories read better as a verb-like phrase. So I rename both sides. The factories become `OnUdp()` and `OnTcp(client)`, so the call sites read as "a sink on UDP" or "a sink on this TCP client". The public field becomes `Client`, which is what callers reach for when they write to the peer. The private UDP field becomes `socket`. None of the new names collides with any other member of `Sink` (`Got`, `Port`, `Run`, `Close`, and the wait and read helpers further down). Nothing changes in behaviour: same port binding, same receive delegate, same close order (UDP first, then TCP), and both closes stay null-conditional because a sink only ever holds one of the two.

Every caller has to follow the rename. In `DataFixture`'s constructor, the four UDP sinks `UT`, `UD`, `UB` and `UC` are built before the listeners start. The two TCP sinks `TT` and `CL` are built after `ttAccept` and `clAccept` complete. In `DataTests`, the receive test writes directly to `f.CL`'s underlying client, and the relay test wraps two fresh `TcpClient`s connected to `f.P`. Inside `OnTcp`, the read lambda already uses the `client` parameter rather than the field, so it needs no change. I also still need to check whether anything outside this file refers to `Sink.Udp`, `Sink.Tcp` or the `Tcp` field. The other new test files in the project appear to use their own `UdpClient`/`TcpClient` helpers, but that is worth confirming before I trust a build.

One subtlety: with the factory named `OnTcp` and its parameter named `client`, the initializer `{.Client = client}` sets the field from the parameter. The leading dot makes it unambiguous in VB even though the two names differ only in case. Likewise, `socket` as a field name does not collide with the `System.Net.Sockets` namespace import. Member lookup takes precedence there, but it deserves a quick check once it compiles.

No new test is needed. What pins this down is that the project compiles, and that the existing data tests still pass with unchanged meaning. The UDP sinks still report a real bound port, the tcpclient receiver still forwards bytes written through `CL.Client`, and `Close` still releases both kinds of sink without throwing when one of them is absent.